In the text report engine, a table whose last row exactly fills the page loses that row's content: "last" never reaches the output. Separately, included files that are read-only or held open elsewhere get skipped silently. Both should render fully.

In the row loop, once `dontPageBreak` is false, the code takes the page-break branch for any row, including the final one. When underflow or overflow happens there, it draws the bottom boundary and breaks the page even though no rows follow. That seems to be where the final row's content goes missing. I will limit that branch to `i < tt.Rows.Length-1` so the last row just closes the table. The alternative is to rework the overflow handling itself, but that is more invasive than the failing case needs. A test should put 59 paragraph lines before a one-column table with a bottom border, add a single multi-line row ending in "last", and assert that "last" appears in the output.

For included files, `FileInfo.Open(FileMode.Open)` requests read-write access. A read-only file, or one another handle has open, then throws, and the catch drops it without a word. Opening with `FileAccess.Read` and `FileShare.ReadWrite` is all the copy needs. The existing page test should also render "txt" a second time and still find "Second page".